When several documents are open, GetSolidFillPattern can hand back the solid fill pattern element cached from a different document, because it is still a valid object. Callers then use an element that belongs to another document. Each call should return a solid fill pattern from the document passed in.

Right now GetSolidFillPattern keeps one static solidFillPattern and returns it whenever it is non-null and IsValidObject is true. That handles a closed document, but an element from another open document is still valid, so it comes back as is. The comment above the check even says so. Code that applies that element in the requested document probably fails or behaves wrongly.

I'd rather not change the cache to a per-document map. Instead I'll add a third condition to the existing check: solidFillPattern.Document must equal the requested document. When any check fails, I'll clear the static before the FilteredElementCollector search. That way, if this document has no solid fill, nothing stale from another document stays behind. The cache then effectively follows the last document asked for, and switching back and forth costs a re-scan. That seems acceptable.

The GetSolidFillPattern in App.ReferenceLevels uses the same _solidFillElement pattern, so it needs the same fix, along with its doc comment.

Tests should cover several cases. Two open documents must each get their own pattern. A closed document must trigger a search. A document with no solid fill must return whatever the not-found path returns, not the other document's element.